In the naming-format dialog, the code that turns the typed format into the sample file-name preview is written twice: once for typing and once for when the dialog opens. If someone edits one copy and not the other, the opening preview and the live preview can disagree. The preview should come from a single definition that covers both cases.

Right now the dialog builds `formatBox` and the `previewLabel` label. It attaches an anonymous delegate to `TextChanged` that swaps `AppFx.FileNameProvider.NameField` for "video" and appends `button.Extension`. Then it repeats that same expression to fill in the preview the first time. Today the two copies match, but they are separate. Any later tweak, such as a different sample name or extra formatting, has to be made in both places, or the label shown on opening will differ from what appears after the first keystroke.

My plan is to assign the delegate to a local `EventHandler`, hook it to `TextChanged`, and call it once straight away with `formatBox` and `EventArgs.Empty`. This is less work than adding a private method, because the delegate already closes over `preview`, `formatBox` and `button`. It is safe to invoke it before the handler fires, since both controls already exist. The behaviour should stay the same. A test could open the dialog and check the initial preview text, then change `formatBox` and check that the text updates the same way.